The slide-menu tests don't follow the path a real user takes. They tap menu rows without ever opening the menu. Their users also arrive straight from sign-up instead of logging in on the login page, where the start page then builds that user's menu. So the tests can pass while the ordinary flow is broken. For example, a freshly logged-in SELLER may have no activity-by-role data yet, and the menu labels probably fail on that. I want the pricing/funding and select-role tests to sign up, log out, log in through the login page, and open the menu before tapping it.

Right now the `Menu` helper casts `AppFixture.CurrentPage` to `SlideOverKit.MenuContainerPage`, reads its `SlideMenu`, finds a `StackLayout` by `ClassId` that has gesture recognizers, and taps it. It never shows the menu. The tests that use it reach the start page in one of two ways. Some call `Steps.SignUp`. Others call `AppFixture.SignUp` and then `Steps.Settle`. Neither way goes through the login page.

I want the setup to match how a user gets there. I'll add a small private helper. It calls `AppFixture.SignUp` with the email and roles, then `AppFixture.LogOut`, then `Steps.LogIn(email)`, so the start page and its menu are built by the login flow. The three menu tests will all use it. In `Menu`, I'll keep a reference to the page and run `page.ShowMenu` through `Steps.Do` before searching the slide menu. The menu is then opened the way a finger would open it, and any failure while showing it comes out in the test.

Changing the setup this way probably exposes a real fault. The menu label code reads `Settings.ActivityByRoleModel.IsFindPro` directly inside the `FontAttributes` expression. After a fresh login that model may not be set yet, and the read would throw. That code in the other file needs to compare with `?.IsFindPro != true` for the manageHome case and `?.IsFindPro == true` for the findProf case. With a missing model, "manage home" is then bold for a SELLER and "find pro" is not, which matches the old result when `IsFindPro` is false. I'd rather make the app tolerate the missing state than seed it in the test, because the test should show what a user actually meets. I should still check whether `ActivityByRoleModel` is read elsewhere in the menu without a null check.

The tests should pin down three things. A SELLER who logs in can open the menu and reach `PricingPage` and the funding page. A user with AGENT, VENDOR and MLM roles reaches each matching dashboard through select role. A SELLER who picks AGENT gets the "You are not AGENT" alert and lands on `HowitWorksRolePage`. The old `Steps.Settle` after sign-up should no longer be needed, since logging in ends on a settled start page, but I'll confirm that `Steps.LogIn` waits for it.